The crossing counter misses real intersections that lie on an axis, where one coordinate is zero. Only TwoLine's (0,0) result should mean "no crossing". Separately, GridRectangle can write past the end of the cell arrays on large grids. It should stop with a message instead of failing.

TwoLine signals "no crossing" by returning (0,0). The counting branch increments j only when both xm and ym are non-zero, which contradicts that convention. A genuine crossing at, say, (5,0) or (0,3) is dropped, so any shape touching an axis gets a wrong count. The right test is to reject only when both coordinates are zero, so the condition becomes xm != 0 || ym != 0, and I'll fix the comment to match. A true crossing exactly at the origin remains indistinguishable from "none". That limitation comes from TwoLine's sentinel, not from this check. A test should feed one segment pair crossing on an axis and one that doesn't cross, and confirm j changes only for the first.

In GridRectangle, kCell is incremented and then used to index xCell and yCell with no bound check. I'll compare it against num_max2 right after the increment and show a message and return if it goes over. That follows the MessageBox-and-return style the code probably already uses. The second increment just below still needs a look, because it can also overrun. I should also confirm that num_max2 really matches the allocated array length, given the off-by-one risk in using > rather than >=.